The networking layer that wires server messages to client events contains several misspelled or meaningless identifiers. The sync-info field for the active seat is spelled `CurrenSeatId`. Two preflop handler locals say "Wiht". The fold handler is called `holdemCallFoldWithSeatAck` even though it handles folds, not calls. Temporaries have throwaway names like `infoX`. These names mislead readers and make the code harder to search. The public field name is also what room views read, so it needs to be spelled correctly. This is meant as a naming cleanup only, with no change in behaviour.

At present the message-handler registration block builds client-side Proto objects from server NetProto structures and raises events with them. For a table profile, the handler fills a `Proto.SeatInfoUserProfileInfo` local named `infoX` and passes it to `RoomOnSeatInfoGotProfile`. The sync handler sets `pinfo.CurrenSeatId` from `info.current_seat_id`. The fold handler lambda is named `holdemCallFoldWithSeatAck` and registered for `holdem_fold_with_seat_ack`. The two preflop lambdas are `holdemPreflopWihtCardsAck` and `holdemPreflopWihtoutCardsAck`. None of these names affects what runs, but each one misleads. The fold one is the worst, because it sits right after a real call handler, `holdemCallWithSeatAck`, and reads as if it were a second call handler.

The cause is simply accumulated typos and placeholder names. Nearby code in this file already uses `pinfo` for the Proto object being built, for example in the sync handler. So the clearest fix is to match that convention: the profile temporary becomes `pinfo`. In the lobby categories handler elsewhere, `category2` becomes `pcategory`, the same prefix idea. The handler lambdas follow the pattern the `ENetMsgId` values already give: `holdemFoldWithSeatAck`, `holdemPreflopWithCardsAck`, `holdemPreflopWithoutCardsAck`.

The one rename that crosses file boundaries is the public field on the sync info class. It changes from `CurrenSeatId` to `CurrentSeatId`. I considered keeping the old field alongside the new one, or adding a property alias. But this is an in-project type, not a wire format, so a straight rename keeps a single source of truth. The consumer I know about is `RoomView`, which calls `tv.SetActiveSeat(info.CurrenSeatId)`, and it has to switch to `CurrentSeatId` at the same time. Anything else reading the field would fail to compile, which at least makes stragglers obvious. I still need to search the rest of the project for other readers before calling it done.

While tidying, the locale helper `StringToCountryCodeAlpha3` takes a parameter named `cw`, which says nothing. Renaming it to `name` matches its doc comment about a "null, empty or unknown name". It is a positional parameter, so callers like the profile handler are unaffected unless something passes it by name. That is probably not the case, but worth a grep.

Edge cases are about preserving behaviour exactly. Each handler lambda must still be registered under the same `ENetMsgId`, so only the local variable name changes, never the enum member. The error strings passed to `Error`, such as "RoomOnSeatFold", stay as they are. The profile handler must still copy `tid`, `uid`, `name` and `like`, and convert `country` through the locale helper, just with the new local name. The lobby handler keeps its tables-copy logic unchanged.

For testing, a compile of the whole project is the main guard, since the field rename breaks any missed reference. Beyond that, a test would ideally feed a sync ack through the dispatcher and check that `CurrentSeatId` carries `current_seat_id`. It would also feed fold, preflop-with-cards and preflop-without-cards acks to confirm each still reaches its room event. A small check on the locale helper would also help: known codes parse, while null, empty or unknown strings return `NNN`.